The EBX class files under Sdk.Ebx are hard to read and review because every attribute and several type references carry redundant qualifiers. Attributes are written with a `global::` prefix, and pointer fields and lists spell out `Sdk.PointerRef`. ConditionReference is one example; StreamPoolPreset, InputProcessorOverrideData, DeviceSet and others look the same. I want these classes to use plain names instead. The attributes, field types, metadata values and `__Id` behaviour must stay exactly the same. The goal is readability and consistency across the SDK, with no change in what any class means or does.

ConditionReference lives in namespace Sdk.Ebx and derives from DataContainer. Its class attributes are written as `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute` and `global::HashAttribute`. Each field property carries the same style of `global::` attributes, including IsTransient, DisplayName, Category, EbxFieldMeta and FieldIndex. The `_Script` field, the `Script` property, the `_Parameters` list and the `Parameters` property are all typed as `Sdk.PointerRef`. `GetId` checks `global::GlobalAttributes.DisplayModuleInClassId` and reads `global::EbxClassMetaAttribute` through `GetCustomAttribute`. None of these qualifiers changes what the code does. They only make every declaration longer and harder to scan.

There is no bug to fix here, only noise. The qualifiers are probably there to guarantee how names resolve, but they hide the data that matters. That data is the hash values, the field offsets, the field indices, and the target types such as ContextParameterReference and GasScriptData. I plan to use plain names everywhere. That means `EbxClassMetaAttribute(48, 8, 24, "AudioContextShared")`, `PointerRef`, `List<PointerRef>` and `GlobalAttributes.DisplayModuleInClassId`. Every argument stays as it is.

One alternative is to keep `global::` and only shorten `Sdk.PointerRef`. A half-cleaned file would be inconsistent, so I will do both. I will also not add casts to these attribute arguments. The code style already differs between files: some files cast, as in `(ushort)48`, and ConditionReference uses plain literals. Matching every detail of style across files is outside the scope of this task.

The main risk is name lookup. Removing `global::` sends each name through the normal lookup rules for its enclosing namespaces. The compiler searches Sdk.Ebx first, then Sdk, and only then the global namespace. After the global namespace's own members, the `using` directives are considered. Suppose Sdk.Ebx or Sdk declares its own `GuidAttribute`, `DisplayNameAttribute`, `CategoryAttribute`, `HashAttribute` or `GlobalAttributes`. That type would then silently replace the global one, and reflection would start reading different attribute types. I still need to check both namespaces for such names. I also need to check the `using` directives in each file, because an imported namespace could make a name ambiguous. The file uses `System.Reflection`, and a name such as `GuidAttribute` also exists in System.Runtime.InteropServices. For `PointerRef`, dropping `Sdk.` is safe only if Sdk.Ebx does not declare its own PointerRef. I should confirm that as well.

The same cleanup applies to the other EBX classes that share this pattern, such as StreamPoolPreset, InputProcessorOverrideData and DeviceSet. Their `global::` attributes and `Sdk.PointerRef` references need the same treatment so that the SDK reads consistently. Any code outside these classes should be unaffected, because the types themselves do not change. Only the way the source writes their names changes.

To test this, the project first has to build cleanly with no new ambiguity errors. Then a reflection-based test should check the result for ConditionReference and one or two sibling classes. It should confirm that the class-level EbxClassMetaAttribute, Guid, TypeInfoGuid and Hash values are unchanged. It should confirm that each property still reports the same FieldIndex, hash and EbxFieldMeta target type. It should also confirm that `Parameters` and `Script` still have the same PointerRef type as before. Finally, `__Id` should return the same string whether `GlobalAttributes.DisplayModuleInClassId` is on or off.